When a text element's font is updated from the toolbar, the code fetches the current element twice and casts it two different ways: once for the size fallback and once for the assignment. The lookup and cast should happen once, so both clearly use the same element.

Right now the block builds the new Font before it has the element. If comboBox1 has no selected item, the size comes from calling graphPanel1.GetCurrentEl() and hard-casting the result to StringEl. On the next line it calls GetCurrentEl() again with an "as StringEl" cast into se and assigns FontText through that. Two lookups with two cast styles obscure that the size fallback and the target are meant to be the same element.

I'll declare se first and then build the Font from se.FontText.Size when no size is selected, still taking the font name from fcb.SelectedFont and combining the style flags in fs. For a StringEl the result is the same: the current size is kept when the list has no selection, and the selected value is used otherwise. This only reorders and merges the lookup. It does not add null handling, so whether callers always guarantee a StringEl here probably still needs a look. A test should check that with no size selected the element keeps its size and picks up the new font name and style, and that a selected size is applied.